When a WebUI app is launched, the activation arguments come from the native runtime as a WebUILaunchActivatedEventArgs object. There is no test today showing that this object, when marshaled into managed code, becomes the right projected type and exposes its data correctly. That covers the launch arguments string and the activated operation from its deferral interface. I want coverage that pins this down, because WebUI apps rely on both to read launch parameters and defer activation. A silent regression would break startup handling.

The test class already builds fake native objects with NativeObject. Each fake implements one or more interfaces, optionally with unmanaged function pointers. Calls go through NativeObject.Record, which logs each call and returns a preset value from Results. The composition property set test works this way. The WebUI launch args type combines two interfaces, ILaunchActivatedEventArgs and IActivatedEventArgsDeferral. So the fake has to implement both on one identity, and the test has to show that each getter reaches the right vtable slot on the right interface.

I follow the existing pattern and add two UnmanagedCallersOnly callbacks. GetArguments marshals the recorded string with MarshalString.FromManaged. GetActivatedOperation takes the recorded NativeObject and hands back a reference for the IActivatedOperation IID through GetRef. A real native object, not a managed stub, is the honest way to check the object-return path. The activation types need the Windows.ApplicationModel.Activation using. I probably also need to check that IActivatedOperation and IActivatedEventArgsDeferral resolve from there or from the WebUI namespace.

The test should pin three things. First, MarshalInspectable<object>.FromAbi on the launch identity gives back the WebUILaunchActivatedEventArgs class specifically, so runtime-class-name lookup works. Second, Arguments gives back the exact string "page=inbox". Third, ActivatedOperation is the same managed instance that FromAbi gives for the operation's identity. That checks wrapper caching and identity, not just a non-null value. The call log should read exactly Arguments() then ActivatedOperation(). That proves each property made one native call in order and neither getter fell through to the other interface.